When closing an accounting period, the next period must be left in the state that the period enum now uses for an open, usable period, so the period close compiles and works against the current state names.

When a period closes, the code first sets the current period to clsInfoPeriodosConta.Estados.Cerrado and then sets the following period to Estados.Abierto, all inside the caller's transaction. The state values in the Info layer seem to have been renamed. Elsewhere, names such as TiposCuenta.Gastos become Gasto, and cash-detail Normal becomes Activo. So the period state for an open period is probably now Activo, and Abierto no longer fits the period enum. Asiento states still use Abierto, so I must not rename that one across the board.

The fix is to point the second ModificarEstadoPeriodosConta call at Activo. The order of the two calls stays the same, and so does the follow-up that records the next period's id in the current one. Other callers that compare period states against Abierto probably need the same update. A test should close a period and then check that the current period is Cerrado and the next one is Activo.